Across the design forms, local variable names are misspelled or misleading. In the grid-column editor, the expression editor instance is called frmExploreEdit, though it edits expressions. Other places use names such as bible, rRerportDesign, toSlectObj and NO. These names slow down readers and reviewers. Local variables should be named for what they hold, and behaviour must not change at all.

In the grid-column form, the handler that opens the expression editor returns early when lBGridColumns has no items. Otherwise it creates a FrmExpressionEdit and stores it in a local called frmExploreEdit. It builds a query condition table keyed on the project code, the grid name and the selected column, and sets InputControlsStylesCode to "GridColExpressionEdit". It also sets GroupInputCode, ItemID from CurrentlyGridInput.Name, ColumnId, QueryCondition and OperationState = 1. It then shows the dialog and disposes of the form. "Explore" looks like a typo for "Expression", and it hints at a different purpose than the form really has. I want the local to match its type, so I will call it frmExpressionEdit.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code depends on the name. Every reference in the method has to change together, or the build breaks. That is the only risk here, and compiling catches it. I am doing the same kind of cleanup in the sibling designer and report-design files as part of this pass, keeping each rename local. There is no logic to test. The check is that the project builds and that opening the column expression editor still loads and saves the expression as before.